If spCom1 fails to open when the alarm panel starts, for example because the relay board's port is not there yet, the panel never recovers. The port stays closed and the relay board is never talked to again. The panel should keep reporting "Relay Board Missing" while the port can't be opened, and should start talking to the board once the port becomes available.

StartSerialThread swallows open failures and still runs the serial thread. Its doc comment says the thread then resets the port through the watchdog. In practice a port that never opened stays closed. Each send on spCom1 then throws InvalidOperationException, and nothing around the write handles that case: the nearby handler only logs write timeouts. So the board just goes silent. I want to catch InvalidOperationException at the send and try spCom1.Open() again there, swallowing any failure. The current pass is lost, so the board counts as missing, and the next pass gets a fresh chance. Doing it at the send keeps recovery on the one thread that drives the port. I still need to check how the watchdog behaves here. The doc comment has to be updated to say each send reopens the port.

The existing silent-board test should grow to cover this. It first points spCom1 at a nonexistent path under rig.Dir and waits for "Relay Board Missing". It then switches PortName to the RelayBoard's port and waits until the board has received something. Finally it checks that only "06" was ever sent and that the missing advisory is still present.